The GetProjectInvitedByAlphaAdapter holds a list of projects, but its field and constructor parameter are named companyList. Anyone reading or maintaining the adapter is misled about what data it binds. The naming should match the content, with no change in behaviour. This fits a wider cleanup of misleading or sloppy names and redundant casts across the Android project.

The adapter takes a List<ProjectForList>. It uses that list for Count, returns each item's title from GetItem and converts projectKey for GetItemId. In GetView it fills the listTitle TextView's Text and Tag. Everything touches only project data, yet the backing field and the constructor parameter are called companyList. That name probably came from a company adapter that was copied. It makes the code read as if companies were listed.

I'll rename the field and the parameter to projectList and update every use inside the class. The constructor keeps its position and type, so call sites that pass arguments by position should be fine. Still, it's worth a quick search for any named-argument use of companyList. Nothing else changes: the field initializer, Convert.ToInt32 on projectKey, and the styling call stay as they are. Renaming the class itself is out of scope. No behavioural test is needed. The build passing, and the invited-projects list still showing titles and returning the same item ids, is enough.